The C# game scripts still rely on the UnityScript and Boo runtime libraries. They use them to allocate arrays, parse integers and concatenate strings. Newer Unity versions no longer ship those assemblies, so the project cannot compile without them. The scripts should use only standard .NET and UnityEngine facilities. Behaviour must stay the same: the same array sizes, the same parsed leaderboard values and the same PlayerPrefs keys. The goal is for the project to build and run without the legacy scripting runtime.

In GameGuiScript's setup, obstacleScoreObject and obstacleScoreScript are built by creating a UnityScript.Lang.Array of length 10, converting it with ToBuiltin and casting the result to a Transform[] or ObstacleScoreScript[]. The leaderboard coroutine parses the record count and each rank and score with UnityBuiltins.parseInt. The file also imports Boo.Lang.Runtime and UnityScript.Lang. All of this is a detour through a runtime we want to drop. Plain C# array creation gives an array of the same length with null elements, which is what the instantiation loop expects, because it fills each slot before reading it.

I'll replace the allocations with new Transform[10] and new ObstacleScoreScript[10]. The parse calls become int.Parse, and the two using directives go away. I'm choosing int.Parse over int.TryParse to keep the change mechanical. One edge case still needs a look: a non-numeric or empty field in the server text. int.Parse throws a FormatException there, and I'm not sure whether parseInt behaved the same way. If the server can return junk, switching to TryParse with an early yield break would be safer. I'm leaving that as a possible follow-up rather than quietly changing the error handling now.

The same cleanup has to happen across the other scripts. Config, RocketControlScript, BackGroudObjectScript, GameScoreScript, GameComboScript and ComboBonusTextScript allocate arrays the same way. Config and RankSignScript use RuntimeServices.op_Addition, which becomes ordinary string concatenation. Config's PlayerPrefs keys must come out exactly as "RankName_RF" + i and "RankScore_RF" + i, or saved rankings will be lost. A test should confirm that the project compiles with no UnityScript or Boo references, and that a sample leaderboard payload yields the same count, ranks and scores as before.